The enemy AI tests fake the animation layer instead of using it. They put Shuyan into idle by setting animator floats and calling the idle hook by hand, land her blows by calling the attack-start and hit methods directly, and have a boss get up by calling its get-up method. The real Animator controllers, their state behaviours and clip events never run, so a broken controller or timing would still pass. The tests should drive the fight the way play does: real idle, real taps, real attack and get-up states, and real death clips. Outcomes stay the same: damage, knockdown, blocking and script transitions.

Today `Blow` calls `scene.PlayIdle()`, which writes AllowInterruption and AllowAttack to 1 and calls `ArenaIdleStarted` itself. It then taps and calls `ShuyanStrikes(move)`, which calls `ArenaAttackStarted` and `AttackHit` directly. The `Hard` helper builds a fresh move from `CombatScene.Move` with HardKungFu trail and a knockdown power. The boss test calls `EnemyCombat.GetUpFromKnockdown()` by hand and expects the script to reach "Won" one frame after the last blow. The blocking test calls `ArenaAttackStarted` after the tap to warn the enemy. None of this passes through a controller, so these tests check the combat code only against my guess of what the animator would do.

`CombatScene` now lets the fighters' Animators play their controllers. `PlayIdle` becomes `Idle`, which runs frames until Shuyan's Animator is in "ArenaIdle", for at most 180 frames. `ShuyanStrikes` takes a damage value and an optional target. It points the camera above the target, taps, and runs frames until the clip's AttackHit has landed. The move is no longer a fresh object. It is the asset carried by the "LightAttack1" state, exposed as `ShuyanMove`, and a test sets its fields the way the inspector would. So `Hard` goes away, and `Blow` takes a damage and an optional knockdown. It calls `Idle`, sets the trail type and `KnockdownPower` on `ShuyanMove`, and strikes.

I am not keeping a move-building helper that passes its own move in. The attack state reads its own `AttackMove`, so a separate object would never reach the hit. The shared asset has a catch: values persist between blows. That is why `Blow` sets `KnockdownPower` on every call, including to 0. The trail type is now HardKungFu for every `Blow`. That includes the early blow of 150 in the approach test, which used a plain move before. I expect that test has no power resistance, so a hard blow should hit the same. I still need to check it, along with whether the controller asset is shared across tests, which would carry values from one test into the next.

The boss test loses its direct `GetUpFromKnockdown` call. After the knockdown flag turns off, I wait 0.8 s for the get-up state to run its behaviour on exit. The old doc-comment line saying GetUpFromKnockdown is the get-up state's behaviour on exit goes, since the test no longer names it. After the final blow of 100 a single frame is no longer enough. The defeat trigger fires at the end of the death clip, so I wait 2.1 s, which matches what the wave and level-action tests now wait. In the blocking test the tap alone must raise "Block", because Shuyan's attack state now warns the enemy itself.

Other call sites change in step. The wave tests' `Sweep` sets `AreaDamage` on `ShuyanMove` and takes a target. The level-action tests drop their manual `EnemyDiedFinished` calls and wait out the death clip instead. The bandits' forced AllowAttack floats go too, since their idle clips now provide them.

The assertions stay as they are. The boss goes to 100 after the 60 blow at half health. The next two blows leave it at 70 (not down) and then 40 (down). Its fall moves the script to "Won". The blocking enemy sets "Block" on the tap. If any of these fail, the fault is now in the controllers' states or events, which is what the tests should catch.